Item management needs a way to record discount categories per destination for each item, as its own page in the item editor. The data-access code must also build cleanly again, since type names are now ambiguous and the company field's type has changed.

When an item is saved, the code copies the screen values onto the entity and then sets `articolo.IdAziende` from `InfoGlobali.IdAziendaCorrente` with an `(int)` cast. The entity's `IdAziende` is probably a `short` now, so assigning an `int` no longer compiles. I cast to `short` to match. If a company id could ever exceed the `short` range it would silently truncate, so I still need to check the values `IdAziendaCorrente` can hold. `Listinovendita` also probably resolves to more than one type among the imported namespaces. I add a single using alias pointing at `Articoli.Model.Listinovendita` rather than fully qualifying every reference. That matches how the view models alias `ListaArticoli` and `Produttori`, and how another data-access file aliases `Agenti`.

`Libreria.Finestre` and `LibreriaStampe.BarCode` appear unused here, so I drop them to keep the import list from adding further clashes. The rest of the work sits elsewhere: the new discount-category model, the "Categorie sconti" page and the loading of those rows with the selected item. A test should save an item and confirm `IdAziende` holds the current company id. It should also confirm that price-list code still binds to the `Articoli.Model` type.